When a line fetches crypto codes for its current order, the claim step grabs every unused code on that line, including codes that belong to other orders on the same line. Those codes get taken by the wrong order. Only the current order's codes should be claimed. The returned list should also never contain duplicate codes when the read is attempted more than once.

Right now `GetUuidCodes` runs an update on `sCripto` that sets `isUsed` to `LineID + 2` for every row where `isUsed = 0` and `LineId` matches. It does not check the order at all. The follow-up select then reads everything carrying that marker, ordered by id. So codes loaded for another order on the same line get marked and handed back as if they belonged to this one. The fix is to narrow the claim itself by adding `OrderId = sProd.order.ID` to the update's where clause. I change the claim rather than the select because the claim is the step that takes rows out of the unused pool. Filtering only at read time would still leave other orders' rows marked and unusable.

The read runs inside a transaction with a try block. This probably sits in a retry loop, so a failed pass may leave partial results in `res`. Clearing `res` at the start of each attempt makes a retry return a clean list instead of appending duplicates.

A test should use two orders on one line. After the call, the other order's rows should still have `isUsed = 0`, and only this order's codes should come back. A forced retry should not duplicate any entries.